The chest container's loot code is hard to follow because its names don't say what they do. The array of open counts at which a chest hands out an artifact is called as if it held chest numbers. The method that picks a rarity tier and a stack-size multiplier is named as if it gave an item. The stack-size lines also carry casts that add nothing. I'd like clearer names and simpler expressions, with exactly the same loot behaviour, so whoever tunes drop rates next can read the code without tracing it first.

Today `GiveObject` rolls a percent with `UnityEngine.Random.Range(1, 101)`. It compares that roll against `simpleObject` and `rareObject` to choose between `simpleObjects`, `rareObjects` and `legendaryObjects`, then sets `stackSizeRarity` from a second roll divided by `10f`. Nothing is handed out there. The actual instantiation happens afterwards, in the fill loop. `chestNumber` holds {1, 3, 6}, and `GiveArtifact` compares those values against `gameManager.openNumber`, so they are open counts that trigger an artifact, not chest identifiers. Both names send a reader the wrong way.

I'll rename the method after what it does, choosing a rarity, and update its single call inside the fill loop. I'll rename the array after its role as artifact open numbers, updating the loop bound and the comparison in `GiveArtifact`. Both members are private, so the only references should be in this class, but I'll still search the project to be sure. I'm keeping this a pure rename rather than restructuring the method to return the pool and multiplier. That would be cleaner, but it would change the surrounding loop, and I want this change to be behaviour-neutral.

The `(int)` casts in front of `Random.Range(5, 11)` and the others sit on a call with int arguments. That call probably already returns an int, so the cast should be a no-op. The division by `10f` produces the float either way, so dropping the casts keeps every value the same.

A test worth having would pin the `stackSizeRarity` range for each tier. It should also check that an artifact is placed only when `openNumber` is 1, 3 or 6, so any later drift shows up.